Several ID helpers in the database class copy their connection-string parameter into a local variable named `conn` before using it. The copy adds nothing, and elsewhere `conn` is the name used for the connection object, so readers easily mix the two up. The helpers should use the parameter directly and behave exactly as they do now. This is a naming cleanup that makes the database code easier to follow.

Right now `GetNamesID2`, `GetTemplatesID2` and one other method between them each declare `string conn = strConn;` and then pass `conn` to `new SqlCeConnection(...)`. The local variable is never changed after it is assigned, so it is only an alias for `strConn`. I'll drop the assignment and pass `strConn` straight into the `SqlCeConnection` constructor. An alternative would be to rename the local to something clearer, but any name is still just a copy of a parameter that already has a clear name. In the form code I'm also standardising on `strConn`, replacing names like `dataconport2` there, so the same concept has one name across the project. This way fits that.

Nothing in the logic changes. The early `return true` for the special title still happens before any connection is opened. The queries, the `"1001"` and `"1"` starting values and the `try` blocks are all untouched. The one thing I must check is that no later line in these methods still refers to `conn`, or the build breaks. Other methods in the class that use the same pattern probably deserve the same treatment, but I'll look at each one. No new tests are needed beyond a compile and the existing ID-fetching behaviour staying the same.